The z-values behind the chart and analysis limits (1.645 for the 5th-percentile / 95% limit, 3.1 for the 0.1th percentile) are typed in as bare literals across the charting, spirometry-data and report code. These values should be defined once and shared, so the curves, tables and reported limits cannot drift apart and readers can see what each number means.

In this chart file the FEV1 LLN branch sets z_threshold to 1.645f when lln is true and to 3.1f otherwise, then calls AddLLNCurvePoints. The CYLADOR-style curve setup also assigns 1.645f to z_threshold_for_5_Percent_CYLADOR. The same literals appear in the FVC chart code, in the regression-limit calculations and in the LLDa/LLDr report columns. Nothing ties these copies together except the comments. I will point all of them at two named constants on SpirolaFormulas, one for the 95% factor and one for the 99.9% factor. I am not adding a helper that takes a percentile, because every caller only needs these two fixed values.

The constants must be float. Several call sites assign them straight to float locals, and a double would need a cast. They must also keep the exact values 1.645 and 3.1, so the drawn curves and the reported limits do not move. The other files, including the one that reaches SpirolaFormulas through SpirolaSettings, have to change in the same pass. A test should check that both constants still equal 1.645f and 3.1f, and that a known GetLowerAndUpper_X_PercentCYLADORLimits result is unchanged.